The field manager's field-info factory is being renamed so that business classes ask for field descriptions with `GetFieldInfo` instead of `CreateFieldInfo`. The contract-type business class in the HR share layer still calls the old name in `LoadFields`. Once the rename lands elsewhere, it will no longer build. Every column it registers should go through the new name. The argument order, column names, `DbType`s and key flags should stay exactly as they are, so the contract-type table behaves the same. This keeps the HR module compiling alongside the other modules being updated the same way.

Right now `LoadFields` builds a fresh `FieldCollection` list. It then adds twelve entries, each produced by `GARRERIAMain.FieldManager.CreateFieldInfo(TableName, column, DbType, isKey)`. `CONTRACT_TYPE_ID` is the only one passed `true`. The rest are `false`. The types are `String` for the IDs, names and `USER_ID`, `Int16` for `ORDER_NUMBER`, the `IS_` flags, `CONTRACT_PERIOD` and `ACTIVE`, and `Decimal` for `DUTY_RATE`. Nothing about these definitions needs to change. Only the name of the field-manager method they go through does.

The need comes from the field manager's method moving to the name `GetFieldInfo`. The same switch is being made in the POS sale classes and in the leave-reason HR class. Those calls keep their arguments unchanged too, in both the four-argument form and the shorter form without the key flag. I read the new name as suggesting the manager may hand back an existing description rather than always building one. That is probably the intent behind the rename, but I have not confirmed it. It still needs a look at the field manager itself before I rely on any caching behaviour. For this class, what matters is that the call compiles and returns the same `FieldInfo` for the same inputs.

I considered keeping `CreateFieldInfo` as a forwarding alias on the manager so this file could stay untouched. That would leave two names for one operation and hide which callers still use the old one. Changing every call site to the new name keeps things consistent with the other modules. It also lets the compiler find any stragglers. Within this file, I am replacing the method name only. I will not reorder columns, alter types, or add or drop fields, because other code may depend on the collection's order or on `CONTRACT_TYPE_ID` being the sole key. The leave-reason class has a comment that its single-ID queries rely on the key field, and this class probably relies on its key the same way.

The edge cases to watch are in the key flag. If `GetFieldInfo` does return shared instances keyed by table and column, the `true` on `CONTRACT_TYPE_ID` must still come through. Two tables sharing a column name such as `USER_ID` or `ACTIVE` must not bleed into each other. I expect the table name is part of the lookup, but I'd check that in the manager. Beyond this file, every other business class that calls `CreateFieldInfo` has to be updated in the same pass, or the solution won't build. A project-wide search for the old name should come up empty afterwards.

A test should load this business object, call `LoadFields`, and assert the collection has the same twelve columns in the same order with the same `DbType`s. It should also check that only `CONTRACT_TYPE_ID` is flagged as the key. A lookup by contract type ID should still return the expected row, which confirms the key wiring survived the rename.